A connection whose Steam ticket does not match the SteamId it claims should get nothing from the server and simply be closed. Today it can still send messages before its answer arrives, and it may receive acceptance replies meant for another player whose ticket is checked at the same time. Only the connection the ticket belongs to should hear back.

On the server, OnAuthResponse does not know which socket asked for a given SteamId, and the read loop in HandleClient acts on messages from any client, signed in or not. The server is getting a pending map keyed by SteamId, filled on op 1 and used by OnAuthResponse. It also gets a set of authenticated clients, which the read loop checks before handling a message and which cleanup checks before EndSession. The existing test only checks that the forged stream has no data available at some moment. That is weak: it passes even if a reply arrives later, and it never shows that the socket gets closed.

I want the test to build the race on purpose. A properly signed "other" player connects first, then the forged one, and I wait until "Request Auth" has been logged twice so both sessions are in flight. The forged socket then sends an op 2 before its answer. Once the failure is logged, a blocking Read with a 10000 ms timeout must return 0. That pins down that the socket is closed with nothing sent to it, not just quiet for now. Logged needs an occurrence count for this. Splitting the log on the text and requiring more than the given number of pieces means "at least that many times", and the default of 1 keeps the old callers unchanged.